The text editor can replay a session: playback reads the actions back as lines, each holding a command name and an argument. Nothing records those lines in the first place while a user edits. Keystrokes, typed text, caret moves, style changes, indentation, word wrap, symbol insertion, clipboard actions, fractions, EDFs, case changes and fields all go unrecorded. Every action the user takes should be captured and handed to the host in the same form playback reads. That way a session can be saved and replayed, for example to reproduce a problem.

Right now the editor window's constructor takes the native host and the initial text block and does nothing else with user actions. Other parts of the editor are starting to raise record commands once an action has been applied. The viewport key, text and pointer handlers do this, as do the style and snippet selectors and the indentation editor. But no one listens to those commands at the window level, so nothing ever reaches the host.

The window is the natural collection point. These are routed commands executed on controls inside it, so a CommandBinding on the window sees all of them, and I avoid wiring each control to the host by hand. In the constructor I bind every record command to one handler: KeyDown, TextInput, the two caret commands, style, indentation, word wrap, symbol, cut, copy, paste, unformatted paste, stacked fraction, EDF, case and field. The handler builds the line from the RoutedCommand's Name, a space, then the parameter. It passes that line to Module1.dgnTextEditorHost_recordCommand using the host from m_editorBaseUserControl. The parameters are already formatted by the senders (TextToString, getCaretString and so on), so the window only joins them and does not interpret them.

An edge case: a command can fire before the user control exists or after it is gone, so I skip recording when m_editorBaseUserControl is null. A command missing from the list would silently go unrecorded, so the list has to stay in step with EditorRecordCommands. I should check that each command's Name is the same one the playback side looks up. A test should check that each recorded line, once played back, produces the same edit.